The ECG viewer control's managed class cannot be used to subscribe to its outgoing events. Callers can invoke methods such as PreClose, but they cannot attach handlers for notifications like EventModifyPatientInfo, EventSaveReport, EventDiagnosed or EventSaveFile. The host application then never learns when the user edits a patient, saves a report, prints or finishes a diagnosis. All fourteen events of the control's event interface should be exposed on the class so hosts can handle them with ordinary C# event syntax.

Today the class in ECGViewerOCXLib declares only the dispatch methods, ending with PreClose at DispId 17. Nothing on it lets a caller reach the connection point. The comment that follows describes the outgoing event interface, whose DispIds 1 to 14 must match the control. Alongside this, the coclass interface ECGViewerOCX is being made to inherit from a new _DECGViewerOCXEvents_Event interface. That interface carries ComEventInterface pointing at _DECGViewerOCXEvents_EventProvider, and the provider implements the events explicitly by calling its add_/remove_ methods. For the class to satisfy that interface, it needs the matching event members: fourteen public virtual extern events, one per handler delegate, in the same order as the event interface. The SampleOCXLib wrapper gets the same treatment.

I declare them extern, like the methods, so the runtime's COM event machinery wires add/remove through the provider. Hand-written bodies here would bypass the connection point entirely. The names and delegate types have to match the interface exactly, or the class won't compile. The delegate types and provider add_/remove_ methods probably already exist elsewhere, but I still need to check that. A test should create the control, subscribe to an event such as EventSaveFile, and confirm that the handler fires and that unsubscribing stops it. It should also check that disposing cleans up the advised sinks.